The hover handlers on the link-style labels (Acerca and Bits here, and Instrucciones and Licencia in the other form) each declare a one-use local FontStyle variable, named Subrayado or Normal, only to pass it into a new Font. This adds noise and makes the handlers look as if they do more than they do. The handlers should read as simple one-liners, with hover behaviour unchanged.

Right now each MouseEnter handler, such as AcercaMouseEnter and BitsMouseEnter, assigns FontStyle.Underline to a local called Subrayado and then builds a new Font from the label's current font with that style. The MouseLeave handlers do the same with FontStyle.Regular held in a local called Normal. The locals carry no extra meaning. They exist only to be passed straight into the constructor, so I'll pass the enum value inline. The Font(Font, FontStyle) call stays the same, so underline on enter and regular on leave keep working exactly as before.

I could pull the toggling into a shared helper, since four labels across two forms repeat the pattern. But that is a bigger structural change than this cleanup needs, so I'm keeping each handler self-contained. The other form's Instrucciones and Licencia handlers have the same locals and should get the same treatment so the style stays consistent. There is no logic to test. A quick manual hover over each label, checking that the underline appears and then clears, covers it.